The favorites registry reader is hard to follow. Its diagnostic writer field has a cryptic two-letter name that suggests a reader, not a writer. The class also carries leftover section-marker comments, does a redundant second lookup of the same group entry when working out sort order, converts a value to a string when it apparently already is one, and spells out fully qualified text type names inconsistently. I want this class tidied so its intent is obvious to the next maintainer, with exactly the same behaviour: same registry parsing, same sort order, same diagnostic output.

Right now FavRegistry keeps an optional StreamWriter in a field called `sr`. Its constructor parameter is already named `diagnosticStream`, and the field's only uses are null-checked writes: the exception handler in the loading code writes a blank line and the exception text (or rethrows when there is no writer), the header parser writes `header.ToString()`, and `LoadItem` writes `item.ToString()`. The name `sr` reads like a StreamReader, so I will rename the field to `diagnosticStream` to match the parameter and keep `this.` on the assignment so the parameter doesn't shadow the field. The "// Fields", "// Constructors" and "// Methods" comments say nothing the code doesn't, so they go.

In the sort-order lookup the code already fetches `group[name]` into `item` and null-checks it, then indexes `group[name]` again to read `rank`. Using `item.rank` gives the same value with one lookup, and the 10000 fallback for a missing item stays. Near the end of the method that closes `key`, it returns `sb.ToString()`. The return type and `sb`'s declaration need a look before I touch this; my working assumption is that `sb` is probably already a string there, so the call is redundant and returning `sb` directly changes nothing. If it turns out to be a StringBuilder, I have to keep the conversion or the return type won't match.

In `GetFileText`, `System.Text.StringBuilder` and `System.Text.ASCIIEncoding.ASCII` are fully qualified even though the unqualified `StringBuilder` is used on the same line, so `System.Text` is evidently imported. `Encoding.ASCII` is the same encoding, reached through the base class, so the `BinaryReader` decodes identically. I'm deliberately not restructuring the parsing, adding `using` blocks around the reader or streams, or changing the exception handling. Those would be behaviour changes and belong in a separate task.

The field is private, so nothing outside the class should break, though I'll do a quick search to be sure nothing reflects on `sr`. For verification, a test that loads a known MenuOrder blob with a diagnostic writer attached should give byte-for-byte the same diagnostic text and the same sort ranks as before, with the 10000 fallback for unknown names. Without a writer, a malformed entry should still rethrow.